The Images section of Convert does nothing useful for a single source row yet. Each image row names a document number, a file (optionally under a location folder) and sometimes a page number. That file should be copied or moved, as the user chooses, into the destination image folder under the same relative path. An Images record should then point at it under "Images\..." for the right document. Rows whose document is unknown or whose file is missing should be logged, not fail the run. A missing file should also raise the run's warning so the user knows files were skipped.

Parties, Titles and Title Liens now run through a shared row loop, ConvertSourceRows, which hands each source row to a per-row step. Images needs a step of its own, taking the reader plus the destination connection and command, the source and destination folders, the copy-or-move choice and a log list. The other sections' steps take the row, the destination connection and a status rather than a command or a log list, and the caller will probably drive this one from ConvertImages. I still need to check how ConvertImages builds the folders and the command. I am joining the folder strings straight onto the relative path, so I am assuming srcFolder and destFolder already end in a backslash.

Building the relative path is the first step. The file field and the location field can carry leading or trailing slashes of either kind, so I trim both characters from each. If a location is present I join it to the file with a backslash. The same relative path then serves three places: the source file, the destination file, and the stored FilePath, which gets "Images\" in front. A source tree nested by location therefore keeps its shape at the destination and in the database.

Next, the document. GetDocID gives 0 or less when no document exists, and that becomes an Invalid_Entry log with the comment "Unable to find document for image". A missing source file gets the comment "Image file not found". It also writes a "Missing image file" entry to the form's log and sets mWarning, because the user needs to know at the end that files were skipped. Only when both checks pass do I create the destination directory and call copySplitImages with the copyMove choice. I take the directory by cutting at the last backslash. I reuse copySplitImages rather than calling File.Copy or File.Move myself, so that split images and plain images follow one rule.

For the page number I read sImagePageNumberField through GetDataFieldAsInteger, passing the logs and the template so a bad value is logged under the Images section. When the result is 0 or less, I count the Images rows already stored for that DocID and add one. The new image then follows the document's last one, and this works across rows because each insert lands before the next row is read. I clear the parameters first and add @DocID once, since both the count and the insert use it. A count-based page can clash with an explicit page from another row, but that is how the section's rule is stated.

Any exception inside the row goes to an Exception-type log that carries the message and the inner exception, with the source path as OriginalValue, and the run moves on to the next row. After each row I store the logs and clear the list. The caller probably hands the same list to every row, as ProcessDocumentRecords does with its shared list. Storing per row means a cancel or a crash later in the run still keeps what was logged.

The tests should pin down several things. A row with a location and a file lands at the same relative path under the destination folder and gets FilePath "Images\location\file". An empty page field gives 1, then 2 for the next image of the same document. Moving a file removes the source. An unknown document number gives one Invalid_Entry log and no file copy. A missing file gives a log and sets the warning that the closing message reports. The test helper clears mWarning first, so a warning from an earlier run does not leak into this one.